The property-settings editors in the Designer still refer to enum members of BusinessLayer.EnumPropertyType and EnumSaveState by old, inconsistent names. The date editor uses Date, New and LocalUpdated, and its siblings use others such as TextValue, IsNew, Modified, Edited and IsChanged. The enums now use uniform uppercase names, and the editors need to build and behave as before against them. Each editor must still report its property type. Each must keep an original copy of any property that is already persisted. Each must enable Reset only when the property has unsaved updates. Unused using directives in these editors should also go.

Today the date editor returns BusinessLayer.EnumPropertyType.Date as its PropertyType. In ShowData it compares GetTotalSaveState() against EnumSaveState.New to decide whether to reload an originalObject by primary key, and it enables btnReset only when the state equals LocalUpdated. After ResetData copies the original back, it checks the state again. The sibling editors express the same logic through a spread of names, including IsNew, AddNewForCommit, IsValid, Modified, Edited and IsChanged. This is the drift the business layer's enum renaming cleans up. Against the renamed enums, these references probably no longer compile.

I map each one to the uppercase member that means the same thing. Date becomes DATETIME. The "not yet persisted" check becomes INSERTED and the "has local edits" check becomes UPDATED. The sibling editors get STRING, NUMERIC, NUMERICINTERVAL and DATETIMEINTERVAL. I keep the control flow exactly as it is, because the goal is to preserve behaviour, not to redesign reset handling. I am not pulling the repeated save-state logic into a shared base. That would be tidier, but it is a separate change and would widen the risk. One thing to double-check: one sibling currently compares against IsValid in the "skip reload" branch, and mapping it to INSERTED makes it match the others. I should confirm that INSERTED really is the state of a new, uncommitted property, or Reset could try to load a row that does not exist. While here, I drop the using directives for PropertiesSetting, Properties.Properties, InShopCommonObjects.Dialogs and Properties.Categories, which the file appears not to need. I still have to confirm that the project builds without them.

Other editors and callers that reference the old names also have to change. A compile across the solution will surface them. A test should pin down three things. A freshly inserted property leaves originalObject null and Reset disabled. A persisted, edited property enables Reset. After Reset, the button disables again and OnDataChanged fires.